The client-side world model, which rebuilds game state from server messages, has no test coverage. Nothing checks that a welcome, map chunks, entity snapshots and deltas, track works and train motion produce the right local state, so a protocol or mapping change could quietly break what the client shows. I want a single test that feeds a realistic sequence of messages, each sent through serialization first, and checks the resulting session info, terrain, network, entities, train positions and removals, so regressions show up in the protocol test suite.

The protocol tests today cover message round-trips and the command log file format, including rejection of newer versions and truncated input. The part that consumes those messages on the client, `ClientWorld`, is never exercised. It takes a `GameData` and an `Apply` method that returns a bool, and it exposes session id, tick, speed, year, a `Terrain`, the set of received chunks, a rail `Network`, companies, trains, motions, edges and a `TrainHead` query. All of that works through implicit index arithmetic and state transitions that a serialization test cannot reach.

I will add one test to `ProtocolTests` and wrap every message in the existing `RoundTrip` helper before calling `Apply`. That way the test covers the full path from writing to reading to applying, not just the world logic on hand-built objects, and a field that gets lost in serialization fails here too. I prefer this over a separate test class that builds messages directly, because the helper already lives in this file and the two halves of the protocol belong together. I need new usings for the data, map, rail and client namespaces.

The ordering follows a real session. `Welcome` must return true and set session id, tick, speed and year from the summary. I describe a 4×4 map with 2-cell chunks so that chunk placement can be checked by hand. A chunk at Cx 1 covers cells x 2–3, y 0–1. Flat index 6 is (2,1), which should take the chunk's third value. Flat index 3 is (3,0), which should take the chunk's second value. This pins both the x offset and the row stride, which is where an off-by-one would most likely hide. The chunk must also appear in `Chunks`.

Next comes an `EntitySnapshot` with a company, two nodes (one depot, one station), a station with platforms, a depot size and a train. I check the tick advance, the node count, the station link on node 1, the station name and platform count, the depot size and the presence of the train. `TrackWorks` then supplies an active edge of length 100 with per-point arrays and one signal. Asserting B, state, derived length and signal count shows that the sampled geometry becomes a usable `TrackEdge`.

Motion is the most subtle part. `TrainMotion` at tick 70 puts the head 20 m along a 0–100 segment at 10 m/s. `TrainHead(3, 3)` should extrapolate by 3 seconds to 50 m, which on a straight edge from (0,0) to (100,0) is Vec2(50, 0). This checks both the extrapolation and the mapping from segment distance to position. I am relying on the reading that the second argument is elapsed seconds; the test would expose that if it turned out wrong.

Removal comes last. An `EntityDelta` renames the company and removes train 3, so the test confirms that deltas overwrite entries and that removing a train also drops its motion, leaving no stale interpolation behind. Removing the edge through `TrackWorks` must empty `Edges` while the network keeps the edge marked `Closed`, presumably so that node adjacency stays consistent. Pinning that distinction stops a later change from deleting the edge from the network outright.